The import file and the LEXWARE export file are not reliably released. When writing the import file fails, the writer stays open, so the half-written import file is locked until the process ends. When reading the export, the file is opened twice: once to count lines and once to read them. The first handle is never closed, and the second is not released when an error occurs. Users then cannot delete, re-export or rerun against these files without restarting the tool. Both files should always be released, whether the operation succeeds or fails.

In the method that writes the import file, the StreamWriter sdwFileOut is declared and opened inside the try block. The catch only logs the error and sets m_strMeldung, so an exception during the write loop leaves the writer and its file handle open. In the reading method, sdrLexware counts the lines until ReadLine returns null. It is then assigned a new StreamReader to read from the first line again. The first reader is simply dropped and stays open until it is collected. The second reader gets no cleanup on the error path, and the catch again only logs and sets m_strMeldung.

The obvious fix is a using block. It does not fit the reader, because a using variable cannot be reassigned, and the reopen relies on assigning to the same variable. So in both methods I declare the stream before the try, initialise it to null, and open it inside. A finally block closes it when it is not null. The null check covers the case where the constructor itself throws, for example when the path is wrong or the file is locked. For the reader, I close the counting-pass reader just before opening it again.

One edge case: if the second StreamReader constructor throws, sdrLexware still refers to the reader I have already closed. The finally then calls Close on it a second time. Close on an already closed StreamReader or StreamWriter does nothing, so this is harmless. The same holds if the writer's success path already closes it before the finally runs. The catch blocks, the log messages and the progress bar calls after the try stay exactly as they are. PerformStep still runs after the finally, whether the write succeeded or failed.

The same pattern exists elsewhere and should get the same treatment. The template generation opens a metadata reader and a template writer inside try, and another version of the import and read logic does the same. Those should also be declared outside the try and closed in a finally. To test this, I would force a failure partway through writing the import file. Afterwards the file should be deletable or reopenable for writing in the same process. After a normal read and after a failed read, the LEXWARE file should be openable with exclusive access. Running the import twice in a row should not fail because the file is in use.